The SMPDiag forms still carry designer default names like button1, label1, timer1 and pictureBox1. Their handlers have matching names, such as button1_Click, and a local variable is named just x. Anyone reading the code has to open the designer or hunt for the Text property to learn what a control does. The loading dialog's Cancel button, which calls SwatToolsForm.CancelTest, is one case. Controls and handlers should have names that say what they are, so the code is easier to read and maintain. Behaviour must not change.

The loading dialog has two controls: a label called statusLabel and a button called button1. button1 is placed at (94, 42), sized 75 by 23, shows the text "Cancel", and has its Click event wired to button1_Click, which calls SwatToolsForm.CancelTest(). Only the name is vague. The label already has a meaningful name, so the button is the only thing to fix here. Other forms in the project have the same problem: generic labels, timers and picture boxes, and a drive free-space ratio held in a variable named x.

The straightforward plan is a pure rename of button1 to cancelButton and button1_Click to cancelButton_Click. That rename has to reach every place the name appears in this file: the field declaration, the creation in InitializeComponent, the property setters, the Name string, the event wiring, and the Controls.Add call. Location, size, tab index, text and the order controls are added stay exactly as they are. I could leave the designer-generated names alone and just add comments, but a rename is what makes the handler self-explanatory.

The risk is a missed reference. A leftover button1 would fail to compile. A stale Name string is worse, because it compiles and only misleads tooling. The .resx file, if there is one, and any other code that looks the control up by name still need a look. The same applies to the other forms being renamed in the same sweep, for example getResultsButton_Click must exist to match its wiring. For testing, a clean build is the main check, followed by a quick manual run confirming that Cancel still stops the running test.